On the car driver screen, the driver's Arabic and English names and the linked account number and name are only checked as plain text. A record can therefore be saved with any of them blank. The account lookups, by name and by number, also use a search mode spelled differently from the one the other car and logistics screens now share. These four fields should be required when the record is saved. Both account lookups should match from the beginning of the typed value, the same way the sibling screens do, so behaviour stays consistent.

Right now `MyValidation` sets `txtCarDrvNameA`, `txtCarDrvNameE`, `txtAccNum` and `txtAccName` to `ValidationType.Text`. As far as the calls say, that is a content check only, and nothing requires the fields to be filled before saving. `txtCarDrvNum` is set to `ValidationType.Integer` because Save converts it to a number, and that setting stays as it is. The account search setup has two branches. The name branch puts `SearchMode` on the searchable name column. The number branch puts it on the number column and also passes it to the `SearchLargeData` constructor that takes `ACC_NUM@الرقم` and `ACC_NUM@No`. All three places use the fully qualified `RENVAREX.Entities.OtherEntities.SearchMode.Start`.

The other car and logistics screens are moving to a common set of enum values. Their account and name fields get `ValidationType.NotNullOnSave` in place of `Name` or `Text | NotEmpty`. Their prefix-style account searches get `SearchMode.NumberBeginning` in place of `Prefix`. This screen should follow the same convention: `NotNullOnSave` for the four text fields, and `SearchMode.NumberBeginning` at all three search sites. `Start` is probably no longer the value in use, or no longer exists, so I won't keep it beside the new one.

One car screen maps its lookups to `SearchMode.Number` and `SearchMode.Text` instead. The calls on this screen were "Start", a beginning-of-value match, so `NumberBeginning` is the closer fit. I also drop the full namespace qualification. That only compiles if `RENVAREX.Entities.OtherEntities` is imported in this file, which still needs a look. Inside the object initializer, the right-hand `SearchMode` has to resolve to the enum type and not to the property. I believe C# handles this correctly, but the build will confirm it.

A test should check that saving with any of the two driver names, the account number or the account name empty is blocked. It should also check that a non-integer driver number is still rejected. For search, both the name and number lookups should return accounts whose value begins with the typed text, and an empty starting value (`vIsEmpty`) should still open the search.